The tests cover the Elo standing report but leave other Elo and FargoRate paths untested. These are: logging each result recorded in an Elo-tracked bracket, the FargoRate submission check with its by-hand CSV export, the Elo maintenance correction of a user's log, and the auto-text (SMS) billing report. The standing test also deletes the machine's real Elo log for the session user when it finishes, and fails if a log already exists.

I want tests that pin each of these behaviours with known numbers and leave the machine's logs, player database and folders as they found them.

The standing-report test starts from "nothing logged yet: no report" and deletes the session user's Elo log in its Finally block. On a machine where that user already has a log, the test breaks twice. It fails at the first step because a report exists, and it destroys the real log on the way out. I want to move any existing log aside to a ".was" name before the Try block and move it back after the delete. The same approach fits the new Elo logging test, which writes to the same file.

Two of the new tests need an event drawn the way frmMemTour.AssignGo draws one. I plan a shared helper that does this. It appends three players to player.ipp (eloBob at 400, eloAl at 500, eloJoe at 480, with the Elo held at column 131 of GameComment) and sets up a single-elimination bracket of 3 with byes. It returns the database's original length so cleanup can truncate the file back to that length. Cleanup also resets the pool's operating variables and deletes the temporary .tmn file. A second helper finds eloAl's slot in the game that is ready to play: a visible odd slot whose partner also shows the ready colour, shifted by one if the name sits in the even slot. That lets both recording tests drive the bracket without hard-coding slot numbers.

For the Elo logging test, I turn on EloRateON and Setting.Confirm. I then record the first result through the real UI path: a right-click on the slot, the Record menu, "Yes", and the score typed into the prompt. eloAl beats eloJoe 7-5. The second result, against eloBob, is entered with an empty score. The expectations follow from that. The log holds two lines, a header and one game, with 25 comma-separated fields, and the second result is not logged. The logged game shows eloAl at 500 and eloJoe at 480, the 7 and 5, the event name and the TID, and the full name, city and state. Afterwards the comments show 400, 501 and 479. I also want to reopen the event after the first record with EloRateON cleared, to check that the event restores its own tracking flag.

The FargoRate test uses the same draw. It records 7-5 and 7-2 directly through mnuWinGo, with the scores set on the game, and then raises the status-bar bullet's click. With three players the check should say "less than MinPlayerForSubmission participants" and leave Submit disabled. After I mark the event as submitted (a submission date in TDefinition(1) and a VersionForSubmit), the export label should appear. Clicking it should write a <TID>_Submitted CSV of three rows: a header plus one row per game, each starting with the full names and the games won. The test must also hide Fargo and delete the CSV afterwards.

For Elo maintenance, I build a throwaway hall/single folder under GamePath that holds a user log with two matches. In the second match, eloJoe beats eloAl but is logged at the old 480 and 500. Correcting a single user should report "bob has been corrected." and rewrite that line to 479 and 501, since the later match must follow the outcome of the earlier one. The folder is removed in Finally.

The SMS report reads a fixed absolute tree under /Users. I create the customer folder with a history file (20 and 30 texts at 0.05, plus a 1.00 payment) and a new attendance file of 4 texts. Loading the user should add the new file as a fourth entry and sum 54 sent, 2.70 used, 1.00 paid and 1.70 owed. I remove the SMS folder afterwards, and remove /Users only if the test created it. In the two recording tests the flags and the record count they change are saved first and put back in Finally.